Ticking items on the checklist stops working after you navigate away from the checklist page and return. Once the page has disappeared, taps on items no longer toggle them. Ticks should keep working every time the page comes back, and each tick should toggle an item exactly once.

The view model's constructor subscribes to the "CheckItem" message and sets SelectedItem from it. It also subscribes to SaveSection, which updates the section through _ckeckListSectionsRepository. _current_Disappearing unsubscribes "CheckItem" but leaves SaveSection subscribed. Nothing ever subscribes "CheckItem" again, so after the first time the page disappears, item taps go nowhere. I'll handle _current.Appearing and re-subscribe there with the same handler, which casts args to ChecklistItems and assigns SelectedItem.

Edge case: on the first show, Appearing probably fires while the constructor's subscription is still active. Subscribing a second time would run the handler twice per tick and could toggle the item back. So the Appearing handler unsubscribes first and then subscribes, which leaves exactly one handler. A test should cover a tick on the first show, then disappear, appear, and tick again, and check that each tick toggles the item exactly once.